The radiosity luminescent-geometry code is hard to read because its local variables have vague or misleading names. The level lookup calls its running result `first` even after it moves past the first entry. The deserializer calls the geometry it fills `reader`. The level builder is full of abbreviations such as `sDist`, `sArea`, `idxs`, `c`, `cMesh` and `sMesh`. I want these names to say what they hold, with needless temporaries dropped, so the code can be reviewed and maintained without guessing. Lighting results and serialized data must not change at all.

The lookup that picks a surface level for a squared distance starts from the first entry of `_surfaceLevels`. It walks the remaining entries and stops at the first key greater than `distSq`, so it returns the last level whose key is not above that distance. That logic is sound, but the running value is named `first` and is reassigned to later entries, which misleads the reader. I'll call it `level` and leave the loop, the `Skip(1)` and the strict comparison untouched. Below the smallest key it still returns the first level, and an exact key match still selects that level.

In the deserializer's `FillProperties`, the object cast from `item` is named `reader`, although it is the geometry being populated and reads nothing. I'll rename it `geometry`. The property names passed to `GetPropertyValue` must stay exactly as they are ("Node", "TotalFlux", "_surfaceLevels", and so on), because changing any of them would break existing serialized data. Only the local name changes.

The level builder has the most noise. `dist` is just `(double)distance`, `sDist` is its square, `sArea` is one polygon's area, `idxs` is one child index set, and `c` is a one-use element. I'll use `squaredDistance`, `elementArea` and `indexPolygon`, and add the element directly to `elements`. Dropping the `(double)` cast is the one step that needs care. It preserves behaviour only if the items of `distanceSteps` are already doubles. If they were integers, `distance * distance` could overflow and `distance / divisionFactor` could become integer division, which would change the mesh step. I still need to check the declared types of `distanceSteps` and `divisionFactor`. If either is integral, I keep the cast under a clearer name rather than risk a different `step`. The comments about step size, index repetition across geometries and NaN fractions for zero total area still describe the code afterwards, so they stay.

In `MeshParameters`, `cMesh` and `sMesh` become `curveMesher` and `surfaceMesher`. The single-use `cChannel` is inlined so that both channel set declarations appear side by side in the constructor call. That matches the comment saying both declare position only. The cache keyed by `step` and the `TryGetValue` flow stay as they are.

I'm not choosing a broader cleanup, such as extracting the polygon loop into a helper or rewriting `SurfaceElements` with a LINQ query. That would make it harder to confirm that nothing changed. A rename-only pass can be checked line by line. Nothing outside this file should need edits, because every renamed identifier is a local.

Tests should pin down behaviour that must survive the refactor. With levels built for a few distances, `_surfaceLevels` keys should equal the squared distances. Each level's area fractions should sum to 1, and the step passed to the meshers should be distance over `divisionFactor`. `SurfaceElements` should return the first level for a value below the smallest key and the matching level for a value exactly equal to a key. For a value between two keys it should return the lower one. A serialize/deserialize round trip should restore node, flux, levels, axes and reduction factor unchanged. Comparing these results before and after the renames confirms the change is purely cosmetic.